A test helper that waits for a dialog to appear and then acts on it gives the caller no way to cancel the wait. A test that expects a dialog which may never open leaves the wait polling for up to 20 seconds. Callers need to be able to stop it.

Today `WhenShown` is a Sub. It creates a `Timer` with a 50 ms interval, hooks a Tick handler that checks open forms against `fits`, and disposes itself once more than 20 seconds have passed since `started`. The caller never gets the timer back. If the expected form does not show, or the test moves on, the timer keeps ticking. Within those 20 seconds it may then act on some later form that happens to match, perhaps in another test.

The simplest fix is to make it a Function that returns the `Timer` it already builds. Disposing that timer ends the wait, which the 20-second branch already relies on. I don't want to add a separate cancel token or a stop method, because the timer itself is the handle. Existing callers can ignore the return value. That includes the generic `WhenShown(Of T)` overload, which stays a Sub. A test should check that disposing the returned timer before the form appears means the action never runs.